Several comments in the ValleVia flow-scheme code start with date-and-sequence markers such as "20.04.18-1.", "20.04.19-2.：" and "201.04.19-". They appear in the XML doc summaries of the CustomPipe list fields, in the region titles where those pipes are added to mainGrid, and in the inline comments on the pump A and pump B branches. The markers work like a change log, and one of them ("201.04.19") looks like a typo. They make the comments harder to read. Please strip them so each comment only describes what the code does. Behaviour must stay the same.

The class holds several lists of CDSystem.FlowScheme.CustomPipe: _customPipes, _column2FinalDevicePipes, _pumpAPipes, _pumpBPipes, _injectValveCnts and _columnDirectValveCnts. Each has a summary comment in Chinese that says what the pipes represent, such as the pipes from the column to the final device, from pump A to the flow path, and the pipes per valve position for the inject valve and the column selection valve. Every one of these summaries starts with a date-like marker. Later, the block that adds these pipes to mainGrid.Children is split into regions whose titles also begin with "20.04.19". The pump-routing code checks whether _systemTopDeviceItemDic holds PumpA or PumpB and, if so, carries inline comments starting with "201.04.19-". That marker is probably a slip for "20.04.19", which shows how error-prone these markers are.

The need is readability and upkeep. The markers record when a line was written, which belongs in version control. They give no help to someone reading what the field or region is for. In a few places they also add noise, like the trailing "：" after "20.04.19-2.", which splits the marker from the real description. Stripping them leaves short descriptive comments such as "泵A到流路的管路" and "注入阀获取阀位对应的管路".

I considered fixing only the obviously wrong "201.04.19" markers or making the date format consistent. But keeping dates in comments at all is the real problem, so I am removing the prefix everywhere and leaving the descriptive text exactly as it is. I am also not rewording the descriptions, even the doubled "的的" in the column-to-final-device summary. That keeps the change strictly to dropping the markers, and it stays easy to review.

Edge cases are small. The region titles must stay valid #region directives with matching #endregion lines, and only the title text after #region changes. Inline comments after `if (_pumpItem != null)` must stay on the same line so the condition and braces are untouched. The XML doc comments keep their summary tags, so IntelliSense still shows the text, now without the prefix. I should also search the rest of the file for other "20.04." style markers so the cleanup is complete. Other files in the project probably have similar markers too, but this work covers only this file.

There is no behaviour to test because only comments change. The check is that the project still builds, that no #region/#endregion pair is broken, and that the flow scheme still draws the pump, inject-valve and column-selection pipes as before. A search for the date patterns "20.04." and "201.04." in this file should find nothing afterwards.